Two reconnect problems on clients. First, after a dropped client reconnects, the load screen can still switch to the "waiting for host" message once the 10-second timer runs out, even though the client is already back. Repeated disconnects can also leave several of these timers running. The message should appear only if the client is still disconnected after 10 seconds. Second, the knockout choice on reconnect is backwards. Outside Molly, a player in a listed area can be knocked out twice, while Molly, which has no area check, is never knocked out directly. Each scene should knock the player out once.

When a client loses its connection, the code shows the "Connecting" load screen and starts `ClientReconnectedTimeout`. That coroutine waits 10 seconds and then changes the screen to the host-wait message. Its comment says a faster reconnect replaces the screen first, but nothing ever stops the coroutine. So a client that reconnects in, say, 3 seconds still gets the host-wait text seven seconds later, over whatever it is showing. The coroutine is also started without keeping a handle. A second disconnect inside the window therefore stacks another timer, and the first one can fire at the wrong moment.

I'll keep the `Coroutine` returned by `StartCoroutine` in a field. Before starting a new timer, I stop any existing one, so only one is ever pending. In the client branch of `Connected`, I stop the timer and set the field to null. I'm choosing this over a "still disconnected?" check inside the coroutine. With a check, stale timers stay alive, and I would still need a reliable disconnected flag. Stopping the timer ties cancellation directly to the reconnect event. The null checks matter because `StopCoroutine` must not be called with a null handle, for example on a first connect where no timer was ever started. I'll also update the coroutine's doc comment to point at `Connected`.

The knockout branch is inverted. The condition is `currentScene != "Molly"`, so every scene except Molly calls `WaitForOutfitLoaded` directly. `WaitToKnockoutPlayer` then runs as well, and its own comment already admits that a player in a listed area can be knocked out twice. Molly, with no area list, gets no direct knockout at all. Changing the condition to `== "Molly"` gives Molly the direct knockout on outfit load. Other scenes then rely only on the position checks.

`WaitToKnockoutPlayer` still starts in every scene. I expect it to exit at once in Molly because there is no area to test, but I should confirm that it cannot also knock out a Molly player. I'll rewrite both comments to match the new behaviour.

A test should cover these cases:
- A client that reconnects within 10 seconds never sees the host-wait message.
- Two disconnects in quick succession leave a single timer.
- A client still disconnected at 10 seconds does see the message.
- In Molly, a reconnecting player is knocked out exactly once, after the outfit loads.
- In other scenes, the knockout happens only inside a listed area, and only once.